Parameter markers placed next to a DECFLOAT aggregate in a HAVING clause, inside an arithmetic expression, or on the left side of BETWEEN get their type inferred by the server. Nothing currently confirms that bound .NET values keep their real value in those positions. A fractional decimal or a DateTime could be quietly truncated or converted and give wrong rows. I want these query shapes covered so they return correct results and stay correct.

The test class already checks DECFLOAT typing, for example that results come back as DECFLOAT34, using the Open("MARKERTYPES") and Ids helpers. It does not yet bind a marker in four positions where the server has to guess the marker's type from its neighbour: compared against SUM(RATE) and AVG(RATE) over a DECFLOAT(16) column in HAVING, as a multiplier of a DECIMAL(7,2) column, and as the left operand of BETWEEN with a DATE and DATE(TS). I am only adding a regression test here. If any of these turns out wrong, the fix belongs in the parameter typing path, which still needs a separate look.

I pick the data so that a mistyped marker gives a visibly different answer. The multiplier 1.4 gives 14, 7, 11.2 and 10.5. If it were rounded down to an integer, no row would exceed 10, because 10.00 is not greater than 10. AVG compared against 0.9 keeps only B (2.626) and C (1.1). If the threshold dropped to 0, every group would qualify. SUM > 2.0 singles out group B. For BETWEEN I use 2025-03-06, which matches row 3 exactly at both ends, so the inclusive boundaries are exercised and row 2 falls strictly inside its range. The test fixes the expected ID sets, with ORDER BY where more than one row comes back.